In the example host's level scene, two things behave differently from the real game. First, movement echoes are created inactive, so the echo pool cannot find them, and nothing returns an echo once its effect is over. Second, the triangle speed slider has no range and no value-changed handler, so moving it does nothing. Scripts and tests need to be able to drive both the way players do.

Right now the level scene builds each echo with an Animator, an EchoImg sprite child and a wired MovementEchoScript, and then calls SetActive(false). The pool probably searches for active objects tagged Constants.TAG_ECHO_OBJECT, so it never finds these. In the project I expect the echo's "Start" clip to fire an animation event that calls DestroySelf to hand the echo back. The host has no such event, so echoes would never come back. I'll leave the echoes active and use Clips.On to attach DestroySelf to the "Start" clip at 0.5 seconds, through a delegate created by name. I create it by name probably because DestroySelf is not public, but I still need to check its access.

The TriangleSpeedSlider currently gets a Slider and a TriangleSpeedSliderScript but nothing else. I'll give it a range of 0.7 to 2 and record UpdateTriangleSpeed in the shared valueChanged dictionary. That way Scenes.Slide and the host's new "slide NAME VALUE" command set the value and then call the handler, as a drag would. I'm not using the Slider's onValueChanged here, to keep one explicit registry alongside the buttons. A test should slide the speed and check that the triangles pick it up. It should also check that echoes come back to the pool after moves.